The text-box control's uppercase and lowercase properties only ever switch casing on. Turning them back off leaves the box forcing upper or lower case. The designer also treats _Enabled as defaulting to false, although the box starts out enabled. Clearing either casing flag should bring the box back to normal input, and the designer's default for _Enabled should match the real starting state.

The setters for the mayusculas and minusculas properties store the flag. When the flag is true they set Caja.CharacterCasing to Upper or Lower. When it is false they do nothing, so setting the property back to false leaves the box stuck. My fix is to reset to Normal only when the current casing is the one this flag set. That way, clearing mayusculas does not wipe out a Lower that minusculas put there, and the other way round. Resetting to Normal with no check would break that pairing.

The _Enabled attribute currently says DefaultValue(false). The control is probably enabled from the start, so the designer wrongly counts "true" as a change and writes it out. I am setting the default to true to match. The sibling control that uses salida needs the same casing handling. A test should turn each flag on then off and expect Normal. It should also set both flags, clear one, and check the other's casing is kept.